The list-item sorting method in the application services keeps its materialised copy of the input in a local variable called `temp`. The name says nothing about what the variable holds. It is used in every sort branch and in the final return, so readers have to lean on the nearby comment to understand it. I want the variable to have a name that says it is the materialised input sequence. Sorting results, the single enumeration of the caller's sequence and the unsorted fallback must behave exactly as they do now.

The method takes `ListItems` and an `OrderByMap` and starts with `orderedListItems` set to null. It then materialises the input once: it uses `ListItems` directly if it is already an `IList<NFListItem>`, and calls `ToList()` otherwise. The result goes into `temp`. For each entry in `OrderByMap`, a switch on the key handles "title", "remarks" and "referencedon", and in two further branches handles "$NF_Property1" through "$NF_Property6". One branch sorts by the `TagValueN` properties and the other by `TagValueSortIndexN`. Each case starts with `OrderBy` or `OrderByDescending` on `temp` when nothing has been ordered yet, and chains `ThenBy` or `ThenByDescending` otherwise. `item.Value` picks the direction. At the end the method returns the ordered sequence, or `temp` itself if no recognised key was found.

The only problem is readability. `temp` is the root of every sort chain and the fallback return value, so it is central to the method. The name suggests something short-lived and unimportant. The comment above the declaration explains why the materialisation happens, but the name should carry that meaning by itself wherever it is used, often far from the comment. `materializedItems` says exactly what the variable is: the input items, already turned into a list.

A larger cleanup is tempting. The switch repeats the same "OrderBy if null, else ThenBy" pattern about fifteen times, and a helper taking a key selector and a direction would remove most of it. I am deliberately not doing that here. That refactor would touch the generic key types, because `Title`, `ReferencedOn` and the sort indexes probably differ in type. It is worth its own change with its own review. Dropping the materialisation to make the method simpler is also not an option: the deferred `OrderBy` chain would then enumerate the caller's sequence again, which is exactly what the comment says it must avoid.

Since this is only a rename, the edge cases are about completeness, not behaviour. Every use of the old name has to change: the declaration, the `OrderBy` and `OrderByDescending` calls in the title, remarks, referencedon and all twelve property cases, and the fallback in the return statement. Missing one would fail to compile, so the compiler catches it. I still need to confirm that no other local, parameter or field called `materializedItems` exists in this scope, since a clash could change what a reference binds to. The `IList` shortcut stays as it is. When the caller passes a list and no sort key matches, that same list instance is returned, as it was before.

Nothing outside the method needs to change. The variable is local, it does not appear in any signature, and the comments around it already describe the behaviour without naming the variable.

Existing tests of this method should pass without changes, and that is the main check. If coverage is thin, these are the behaviours worth pinning down. A sequence that counts its enumerations should be enumerated exactly once even with several sort keys. An empty `OrderByMap`, or one containing only unrecognised keys, should return the items in their original order. When the input is already an `IList<NFListItem>` and no sort applies, the same instance should come back. Multi-key ordering should respect the order of entries in `OrderByMap` and the direction given by each value.